When a test asks for settings to be reset, the form under test can still pick up values saved by earlier runs, because the saved user settings file is not reliably returned to defaults under Mono. Tests need a clean, default settings file every time.

With resetSettings set, the setup currently calls Settings.Default.Reload(), then goes through every SettingsProperty. It reads each value, overwrites its SerializedValue with the property's DefaultValue, clears Deserialized, and finally calls Save(). This tampers with the property values directly. It probably never marks them dirty, so Save() may not write the defaults back. The form reloads the saved file, so stale values can survive into the test. The comment's premise, that Mono's Reset saves the values it held beforehand, also seems to be only half the story. Under Mono, Reset affects only the values already loaded.

I'll touch one property, CycleTime, so the values load. Then I'll call Settings.Default.Reset() and Save() so the defaults actually reach the file the form reads. That uses the supported API rather than editing internals. With SettingsProperty gone, the System.Configuration import is no longer needed. A test should open the form after a reset and check that CycleTime and the other settings hold their defaults, even when a previous run saved other values.